The guide army's double-tap-to-move behaviour has no test coverage. In the guided tutorial, double-tapping the ground should send the guide army running to the tapped point at its default speed, playing the run animation, and it should stop there and return to idle. While the guide has switched the player off, a double tap must not move the army. A double tap over the interface must not move it either. Without a test, a regression in any of this would slip through unnoticed.

The GuidePlayerControll component on a guide army listens for EasyTouch's On_DoubleTap event. It casts from the camera through the tap to the ground and moves the army there. The comment I'm writing assumes a default speed of 1.5 units per second and that SetEnable toggles whether taps are honoured. I still need to check both against the component. Nothing in the scene tests covers this yet, so I'm adding a test to the existing class alongside helpers like MainCamera, Make, Frames, FramesFor and Near.

The setup is a top-down camera at x=3 looking straight down, a wide BoxCollider whose top face is at y=0, and an army with an Animator and army_guid set. After a couple of frames for Start, I raise a double tap at the screen centre, so the target is (3, y, 0) and the run is 3 units taking 2 seconds. At the halfway mark the x position should be strictly between 1 and 2, and the animator should be in "run". After the second second plus one frame, the army should be near (3, 0.1, 0) and in "idle". The 0.1 height is probably the offset the controller adds above the hit point, and I should verify that.

For the negative cases I call SetEnable(false), move the camera to x=-3 so a wrongly accepted tap would show up as movement, and tap. Then I re-enable and send a tap with isOverGui set. After another second the army should still be at (3, 0.1, 0). Finally I destroy the CameraTouch component so it doesn't leak into other tests.